On the main settings form, typing in the user notes box never registers as a settings change. Pressing a key in the contact folder box does not bring up the "pick folder tool" reminder. Editing these fields should behave like the other settings controls: notes edits get tracked, and typed folder paths are redirected to the picker.

In this part of frmMain, txtUserNotes_TextChanged and txtContactFolder_KeyDown have the right signatures, but neither carries a Handles clause, so nothing connects them to the controls. The notes handler is meant to set bolUserSettingsChanged from Check_If_User_Can_Modify_Settings once bolFirstTimeUp is False, and it never runs. The folder handler is meant to show the "You have to select a folder using the pick folder tool." message on KeyDown, and it is silent too. The same missing clause appears on handlers in other partial files of frmMain: combo boxes, checkboxes, menu items and a list view column click. So I am fixing the wiring across the form, not just here.

I could attach the handlers with AddHandler in the designer or in form load. Adding Handles to each method keeps the wiring beside the code, and it matches handlers that already use it, such as ListFormUsersRoundRobbin_SelectedIndexChanged. That only works if the controls are declared WithEvents, which is probably true for designer fields, but I still need to check.

One risk: the designer file may already wire some of these with AddHandler, which would make them fire twice. That needs a look. A test should confirm two things. Editing notes after startup marks settings changed only for users with rights, and never while bolFirstTimeUp is True. A keypress in the contact folder box shows the message once.